The two radio buttons on this form that pick the search mode ("View Centre and Paper" and "View Centre, Paper, Malp Code") have a misspelled word in their control names. They are optSerarchByPaper and optSerarchByPaperByMalpCode, with "Serarch" in place of "Search". Their CheckedChanged handlers in the form's code file carry the same typo. This makes the controls hard to find by name and clutters code navigation. It also invites new misspellings whenever someone types the names. I want the controls and their handlers spelled correctly. The form's layout, captions and behaviour must not change.

The designer file declares two RadioButton fields, optSerarchByPaper and optSerarchByPaperByMalpCode, and adds them to GroupBox7. It gives them locations (433,16) and (433,42), tab indices 18 and 19, and the captions "View Centre and Paper" and "View Centre, Paper, Malp Code". It also wires their CheckedChanged events to optSerarchByPaper_CheckedChanged and optSerarchByPaperByMalpCode_CheckedChanged. In the form's code file those handlers call GetNoAvailableRecords, one with centre and paper and the other also with the Malp code, and then call DisableGrid. The only problem is the misspelling "Serarch". Nothing is functionally broken.

Because the name appears in several places, I need to rename all of them together. That means the field declarations at the bottom of the designer, the instantiation in InitializeComponent, the two Controls.Add calls on GroupBox7, the section comments, and every property assignment. It also means the Name strings, which I change to "optSearchByPaper" and "optSearchByPaperByMalpCode", and the two EventHandler wirings. In the code file I rename the two handler methods to match the new wiring. If I renamed the fields but not the handlers, or the reverse, the designer would reference methods that don't exist and the build would fail.

I am editing the text directly, not going through the designer's property grid. Renaming a control in the designer normally renames the field, but it does not reliably rename handlers that are already wired, so I would still have to fix those by hand. Changing everything at once keeps the designer and the code file consistent. I leave layout values, tab order, TabStop, AutoSize and the visible text untouched, so the form looks and behaves exactly as before. The order of the Controls.Add calls stays as it is, with the MalpCode button added before the plain paper button, so z-order is unaffected.

Edge cases come from anything that refers to these controls by their old name as a string. The Name property changes, so a lookup such as Controls.Find or a Controls["..."] indexer using "optSerarchByPaper" would quietly stop matching. I need to search the project for the old spelling, including strings, and check that no such lookup exists. The form's .resx file may also hold entries keyed by control name, such as localized text or settings. Those would probably need renaming too, so the file still needs a look. Any other code in the form that reads .Checked on these fields, for example to decide which GetNoAvailableRecords overload to call elsewhere, will not compile until it uses the new names. That failure is a useful signal, but I still need to find those places.

Beyond the designer file and the two handler declarations in the code file, I expect no other changes. However, a solution-wide search for "Serarch" is the right check, in case the typo spread into other forms or helper code.

For verification there is little logic to test. The build must succeed, and the form must open in the designer without errors about missing handlers. A manual or UI-level check should confirm that selecting each radio button still triggers its handler. The first should call GetNoAvailableRecords with centre and paper and the second with centre, paper and Malp code, and each should then disable the grid. If there are automated UI tests, they should refer to the controls by their new Name values so the rename is locked in.